A farm fish's condition (hungry, mature or coin) is recorded only when its state bar shows it, so the fish's state depends on the display. The fish should keep its own state, and the bar should only show the mark, so that tapping a fish acts on its true condition.

Today FishCondition.ChangeState does two jobs. If gameFish is not null, it writes the condition into Game_Fish.State, which the farm reads when the fish is tapped. Then it turns on the hungry, mature or coin mark to match. So the model's state is set as a side effect of a view component. If the bar is missing, not yet linked to its fish, or not called, the fish's State is never updated. That coupling is the cause. The gameFish null check shows the link is not always present.

I want ChangeState to only toggle the marks, and the fish to set its own State. The catch is that whatever sets the condition today through ChangeState must now set Game_Fish.State itself. That code is probably in Game_Fish, and it still needs a look so that no path depends on the old write. I will also update the header comment. A farm test should seed the pond with fish in each condition and check that every fish's State and its visible mark agree.